Several local variables across the game scripts have names that misdescribe what they hold. In the pick-one dialog option's payout setter, the first inventory entry is called `stuffSwap`. Readers get misled by these names, so they should say plainly what each variable is. Behaviour must not change.

The payout setter in PickOneDialogOption stores the value and takes the first entry from `payout.GetInventory()` with `FirstOrDefault()`. A comment already says only that entry is displayed. The entry then drives the item lookup through `TackleBox.Instance.Inventory.Get`, the icon load, the amount text and the name text. The local holding it is named `stuffSwap`, which says nothing about the entry. I'm renaming it to `inventoryEntry` to match its type, `AwardEntryInventory`. The null check, the item lookup, the int cast of `Amount` and the empty-name fallback stay exactly as they are.

The same cleanup covers other scripts: `vel` becomes `position`, `timeExceeded` becomes `inInvalidArea`, `canUse` becomes `tryCount`, and `showLocked` becomes `isUnlocked`. Each is a purely local rename, so there is no API impact. Existing display tests for the option should pass unchanged. It's worth confirming that the displayed amount and name still come from the first inventory entry.